Tidy up the weapon firing code without changing how it behaves. Drop the temporary variables that add nothing, such as a copied mount transform and a constant compared against a boolean flag. Give the spawned projectile a name that says what it is. The aim is readability, not a bug fix.

In the weapon control loop, when a slot's assignslot matches idx and holderweapmount is set, I copy holderweapmount into a local weaponmount and use it once to fetch JRTSUnitWeaponInfo. I call ExeFire only if the weapon is not null. The copy adds nothing, so I look the component up on slotdata.holderweapmount directly. The null check on holderweapmount and on weapon stays where it is, and ExeFire still only raises the flag.

In the projectile script, FixedUpdate compares weaponinfo.bfire against a local firebullet that is always true. Testing bfire directly is equivalent and clearer. I rename bitem to projectile. Instantiate, SetActiveRecursively, turning gravity off and AddForce stay as they are. A test should confirm that firing still happens only when the slot matches and the weapon exists, and that projectiles spawn and move forward exactly as before.